In the workspace configuration code, several foreach loops use the same throwaway variable name `o`. They cover the list of recent workspace paths and, in the save-on-close handling, the selected projects, the selected outputs, the unselected outputs and the created archives. Because every loop reuses `o`, it is hard to tell what each loop is walking over when reading or reviewing this dense close-handling logic. I want each loop variable to say what it holds. Behaviour must stay exactly the same.

The code has a loop that builds a semicolon-separated string. It starts with `selectedWorkspace`, adds each entry of `st` whose lower-cased form differs from the selected workspace, and uses the counter `i` to stop after a few entries. Further down, the close dialog handling runs when the result is Yes. It walks `dlg.SelectedProjects` and `dlg.SelectedOutputs` and calls `ResetModified` on each node found through `TreeRoot.FindNode`. It walks `dlg.UnselectedOutputs` and removes the nodes it finds. In another branch it collects created `ArchiveNode`s with `RecGetAllCreatedOutputs` and removes each one. All of these loops name their element `o`, so the reader has to look back at the collection every time. This is a readability problem, not a functional one.

I will rename each loop variable to match its contents: `workspacePath` for the path list, `project` for selected projects, `output` for both output collections, and `archive` for the created archives. Each loop body then uses the new name. I am keeping `var` and leaving the local names `proj` and `outputFolder` as they are, even though `proj` is an odd name inside the outputs loop. Changing it goes beyond the task and would widen the review. Each loop scopes its own variable, so reusing `output` in two sibling loops causes no clash. I still need to check that none of the new names shadows a local in the enclosing method, because C# would reject a local that conflicts with one in an outer scope.

No other file needs to change. No test has to pin new behaviour. Existing tests of workspace saving, the recent-workspace list and close-with-save should pass unchanged, and a compile is the main check.